After a connection attempt to a host fails or is cancelled, going back and choosing Host shows a broken lobby. It does not report the new host's player count (it should show 1/8). The lobby started during the failed attempt acting as a client. Hosting after a failed or cancelled join should give a working host lobby.

Right now the lobby object is built once under the screen. A connect attempt starts it, and it takes the client's role. If the attempt errors, OnConnectionError only deactivates it. Back hides the screen and reactivates the same lobby, and cancel only hides the screen. Either way the stale client-side lobby survives. When Host later shows the screen, that lobby carries on with its old role and never shows the host's count. Reactivating is the mistake: the state lives inside the lobby, so toggling it cannot reset it.

I will add one local routine that both back and cancel use. It hides the screen, destroys the old lobby, and builds a fresh one with Lobby(screen) under the hidden screen. The fresh lobby starts cleanly on the next connect or host. Because the listeners capture the local lobby variable rather than the object, reassigning it means OnConnectionError also targets the new one. Object.Destroy is deferred to the end of the frame, so the old and new lobby coexist briefly. Any lookup by name in that window still needs a look. The test should fail a connect, click Connecting/Back, click Host, and assert PlayersCount reads "1/8".